The CT bed logic treats any negative level index as "in the CT tutorial" and then reads UITutorial.Instance. When the level index is negative but the tutorial UI isn't present, for example another practice mode or a scene without the tutorial, pushing the bed or waiting for a case throws a null reference. Tutorial-only steps should run only when the tutorial is actually active.

Right now OnPushStart and WaitForCase branch on DataManager.Instance.curLevelIndex < 0 and then read UITutorial.Instance.curTutorialStep right away. OnPushEnd checks curLevelIndex >= 0 || UITutorial.Instance.curTutorialStep != PushBed, so with a negative index it also dereferences the singleton. The assumption that a negative index always means the tutorial UI exists is what breaks: whenever the index is negative but UITutorial.Instance is null, all three methods throw.

I'll put the condition in one private property, IsTutorial, that requires both a negative index and a non-null UITutorial.Instance, and use it at all three sites. OnPushEnd becomes !IsTutorial || step != PushBed. The short-circuit then guarantees the instance exists before its step is read. One shared property keeps the three checks from drifting apart, unlike three separate null checks. When UITutorial is missing, the bed just skips the tutorial-only branches. What happens after that in the non-tutorial path still needs a look. A test should cover a negative index with no UITutorial: pushing the bed and waiting for a case must not throw. It should also check that the CTBegin and PushBed steps still advance when the tutorial is present.